Today an unlicensed method can only be slowed down once its timeout passes. For some features that is the wrong consequence: they should work normally during a trial and then stop working outright, with a clear message to the user naming the method and saying the trial is over. I want a second method marker that behaves this way, using the trial length already on the per-method license details. I also want a way to tag a class with a feature name.

Today `LicenseOrSlowAttribute.OnEntry` does two things in one method. It first asks the license registry whether the current method is licensed and returns early if it is. Only otherwise does it apply the slow-down, based on `SlowAttribute`. The licensed check is not exposed to anything else. A second aspect with a different penalty would have to copy it, and two copies of licensing logic would drift apart.

So I am pulling that check out into an internal static `Licensed(MethodBase)` on `LicenseOrSlowAttribute`. `OnEntry` will call it, and a new `LicenseOrBlockAttribute` will share it. This keeps one place that talks to the registry and leaves the slow path as it is. The new aspect reads `LicenseDetailAttribute`, falling back to a default instance as the slow path does with `SlowAttribute`. It converts `trialMinutes` to milliseconds with a long multiply so large values do not overflow. It compares that against `X.watch.ElapsedMsFromStart`, which counts from process start. Once the trial has run out, it reports through `License.OnMessage` and throws with the method's signature from `License.GetSignature`. `OnMessage` is dereferenced with `!`, so a host that never sets it would fail there, and that needs a look.

I am also adding a class-level `Feature` attribute with a `name`. Code elsewhere probably uses it to group methods under a feature, and that wiring still needs checking. Tests should cover three things. A licensed method must pass through both aspects. An unlicensed method under its trial must run normally. Past the trial, the blocking aspect must raise the message and then throw, rather than slowing the call. The slow aspect's behaviour must stay unchanged after the refactor.